Some calls to DrawPlan_Beam pass only the arguments up to BETA and leave out the offset, auto-offset flag, end angles, path and fill brush. Today the sub requires every one of them, so those calls fail to compile and the steel beam plan drawing cannot be built. Callers should be able to omit these trailing arguments and get sensible neutral defaults.

DrawPlan_Beam requires every parameter except ResetPath. C_Off, AutoC_off, THETA1, THETA2, GRPD and MyFillBrush are all mandatory ByRef parameters. Any caller that stops after BETA is rejected. The same mismatch shows up in other helpers: addSpace, addTable, NODE.Clone, DeepCommand's constructor and DetermineAllowableMomentsFromEnvelope. In each case the callers expect trailing optional parameters that the declaration lacks. I plan to make everything from C_Off onward Optional, with defaults of 0, False, 0, 0, Nothing and Nothing, and to keep ResetPath as it is. Overloads would also work, but they would duplicate a long signature. Optional parameters fit the way the rest of the codebase is declared, and VB accepts Optional ByRef. When an argument is omitted, any write to it lands in a temporary, which is harmless for those callers.

GRPD defaulting to Nothing depends on the existing code that creates a missing path. The comment at the top of the body says it does this, and it matters most when ResetPath is False. MyFillBrush defaulting to Nothing is less certain. I still need to check that the fill step tolerates a Nothing brush and does not call FillPath with it. A test should call DrawPlan_Beam with arguments only through BETA and confirm that it runs without throwing, draws the outline, and leaves a usable path. Existing full-argument calls should produce the same drawing as before.